Software change log entries get their timestamp through a needless round-trip that converts DateTime.Now using an en-US culture. This is noisy and misleading about culture handling. Log dates should simply record the current local time, with the timestamping code kept plain and consistent across the Add, Update, Remove and None cases.

In the branches that classify a software item as Update, Add, Remove or None, each one sets log.Date with Convert.ToDateTime(DateTime.Now, new CultureInfo("en-US")). The value passed in is already a DateTime, so the culture argument has no real effect and the call just hands the same value back. It also builds a new CultureInfo object on every assignment and suggests culture-dependent parsing that never happens. Assigning DateTime.Now directly gives the same result. I am choosing that over keeping one shared CultureInfo instance, because any culture matters only when the date is formatted for the log file, not when it is captured.

Related code does the same kind of cleanup, for example dropping a Convert.ToString wrapper around string elements in message building. Other places probably still use Convert.ToDateTime with a culture and need a look. Once this is done, the CultureInfo and Globalization using here may be unused. A test should check that each command branch sets a log.Date close to the current time and the expected Command value.